The type that names one link of an element reference path is called `EE`. It holds the element, plus an optional index, that a reference passes through or ends at. The name says nothing about what it holds. Anyone reading the reference-state class or the object-path resolver has to go look up what an `EE` is. That makes the chain and path logic harder to follow and to review. The type should have a descriptive name that says it is a link in an element path. All uses should read that way, and behaviour must not change.

Today the reference state keeps a `path` of type `EE` and an optional `chain`, a `List<EE>`, along with the definition, element type and specifier. Its accessors return and take `EE`. `GetReference` returns the path. The text builder walks the chain and collects each link's `element?.Name`. Resolution walks the chain through `ResolveLink`, which takes an `EE` link, gets the element's run space from the owner, and handles an optional index. In the resolver, `ChainStep`, `ObjectPathResult`, `ResolveChainStep` and `ResolveObjectPath` all traffic in `EE`, including `EE.Empty`, and there is an `Action<EE>` callback for adding children. The code itself calls these things links and paths, but the type name does not.

I am renaming the type to `ElementPathLink` rather than adding an alias or a wrapper. An alias like `using ElementPathLink = EE` would only apply per file and would leave two names for one thing. A wrapper would change behaviour and need conversions. A plain rename keeps the same members (`element`, `index`, `Empty`), so every field access stays as it is. Only the type references change: field types, accessor signatures, the `foreach` loop variables, the `ResolveLink` parameter, and in the resolver the struct fields, locals, `new` expressions, `List<>` construction and the `Action<>` delegate type.

Beyond these two files, the type's own declaration has to be renamed. Any other file that names `EE` also has to be updated; I still need to search the project for those. That includes XML doc `cref`s or strings that mention it, and if anything serializes the type by name, that needs a look too. Since this is meant to be a pure refactor, a clean compile is the main check. The existing reference-resolution tests should still pass unchanged. Those cover chained attached objects, subscripted paths, and definition-only references that use the `Empty` link.